The upload manager's file list shows small sizes with a padding zero: a 5-byte file appears as "05", and presumably an empty one as "00". Sizes should read naturally ("5", "0") while large ones keep their group separators, like "1,234,567".

Both places that fill the FileSize cell use the format string "{0:0,0}". The comma between the two zero placeholders turns on group separators. But each 0 is a required digit, so any value under ten gets padded to two digits. The comment beside the first call only describes the large-number case. I want to keep the grouping and drop the forced second digit. The smallest fix is to make the leading placeholder optional, giving "{0:#,0}". That still groups 1234567 as "1,234,567". It shows 5 as "5", and the trailing 0 keeps an empty file as "0" rather than blank.

There are two string.Format calls with the same format string, one where files are first listed and one further down. Both must change, or the same file would show differently depending on how it was added. I'll update the comment to mention the small-value case too. The test should check that a five-byte file's size cell reads "5" and that a multi-digit size such as "1,200" still has its separator.